The model export dialog ignores which folder the user picks. Whatever is selected in the folder tree, the export goes to the first top-level folder, and validation passes as soon as the tree has any folder in it. The export should go to the folder the user actually selected, and the form should refuse to proceed when no folder is selected.

Right now the folder validation rule on Validator only checks that FolderTreeList.Nodes is non-empty. When the export data is built, FolderId comes from FolderTreeList.Nodes.First(), meaning the key of the first top-level node. So the user's choice in the tree never reaches LorbenixModelExportData. A nested folder cannot be chosen at all, and picking a different top-level folder is silently overridden. The fix is to read the key from FolderTreeList.FocusedNode and to make the rule pass only when FocusedNode is non-null. This keeps the existing pairing where the rule guards the dereference, so the data builder can still access the node directly without its own null check.

One thing I still need to check is whether the tree focuses a node automatically when it loads. If it does, the rule passes without any user action, which is probably acceptable. Tests should confirm that the selected nested folder's key ends up in FolderId, and that validation fails when no node is focused.